The report generator misbehaves in three situations. A tenant whose name contains XML-special characters such as "&" or "<" cannot be added to the diagnostic utility settings, because building the tenant entry fails or yields malformed XML. When the media server has no ALFS folders, no NTFS file table is produced at all, so later report steps that expect that table in the media dataset find it missing. And the batched update loop can stop resetting its row counter, so batching goes wrong afterwards. All three should work: any tenant name is stored literally, the table always exists (possibly empty), and batching keeps cycling.

When a tenant is not yet in the settings document, the code creates a TENANT element and sets its InnerXml by joining raw strings around str_Tenant. Because InnerXml is parsed as markup, a tenant name containing "&" or "<" either throws or changes the element's structure. I'll pass the name through System.Security.SecurityElement.Escape before joining. That keeps the one-line form and the sibling CLEANUP_LOGFILE and CLEANUP_REPORT elements unchanged. Building TENANTNAME with CreateElement and InnerText would also work, but that rewrites the block for no gain. Escape returns null for null input, so a null tenant still gives an empty TENANTNAME.

In GetMediaServerFilesFrom_NTFS, tb_ALFS_NTFS_FILES is created, filled and added to ds_NTFSFilesMedia only inside the branch that runs when ds_ALFS_FOLDER has at least one table with at least one row. With no folders, ds_NTFSFilesMedia never receives an ALFS_NTFS_FILES table. Code that later indexes it by name or position probably fails or quietly skips the comparison; I still need to check those readers. I'll declare the table with its four columns, FILEID, PATH, FILESIZE and NAME, before the folder check. The Tables.Add and AcceptChanges calls move after the branch, so the table is always attached, empty when there are no folders. The retrieval and parsing inside the branch stay as they are. They only add rows, and the unchanged inner code still refers to tb_ALFS_NTFS_FILES by the same name.

In the update loop near the bottom, count is reset to zero only inside the inner block that runs ExecuteNonQuery and clears str_update and list_UpdateParams. If the enclosing block is entered but the inner condition is false, count keeps growing. If the enclosing test is an equality check against a batch size, which is probably the case, it never matches again and the remaining rows are handled wrongly. I'll reset count after the inner block but still inside the enclosing one, so every pass through the batch boundary restarts the counter whether or not SQL ran. The StringBuilder and parameter list resets stay inside the inner block, because they only matter after a command has consumed them.

Edge cases: a tenant name made only of special characters, an empty folder result, and a batch boundary reached with nothing accumulated. I also need to confirm that nothing else adds a table with the name ALFS_NTFS_FILES to ds_NTFSFilesMedia, since adding it twice would throw.

Tests should cover these. A tenant named with "&" and "<" should round-trip through the settings file with its text unchanged. With zero ALFS folders, ds_NTFSFilesMedia should contain an empty ALFS_NTFS_FILES table with the four columns. The batched update should process every row when the inner execute condition is false at some boundary.